The driver list spells out the Windows device status text ("Windows: ошибка …", "устройство работает", "Состояние не получено") inline. Another driver view shows the same status. The two can drift apart, so this list should share the one status wording used everywhere else.

Today the list binding builds each row from DriverInventory716.Description(d), then a second line. That line says "Есть совместимое обновление" when the device ID is in available. Otherwise a nested conditional on d.ProblemCode gives "Windows: ошибка " plus the code for a nonzero value, "Windows: устройство работает" for zero, and "Состояние не получено" for null. The driver record is gaining a ProblemText property that encodes exactly this three-way rule. The other drivers page already appends d.ProblemText to its rows, so this screen should read the property too instead of repeating the rule.

The rule itself does not change. The "update available" branch still takes priority, and the trailing newline and the shown/index alignment stay untouched. ProblemText carries ScriptIgnore, so the JSON export does not pick up an extra field. A test should pin down the three ProblemCode cases: null, 0 and a nonzero code. It should check that each gives the same string on both pages, and that an available device still shows the update text.